Two helpers in Clas_Objetos do nothing. Get_Fields_Control returns Nothing, so forms cannot find which of their controls are bound to the columns of a table or view in the company database. Search_Sub_Table_Click is empty, so the Btn_Localiza_[Sub_Tabela] buttons never open a search. The first should return the controls whose name, minus the three-letter prefix, matches a column, and an empty array when the table does not exist. The second should open the search over the sub-table's view, or over the table when there is no view, and return the chosen record to the form.

Today Get_Fields_Control returns Nothing and Search_Sub_Table_Click has an empty body. A caller that loops over the result of Get_Fields_Control gets Nothing instead of an array, and every sub-table search button on the forms does nothing when clicked. The rest of the class gives no useful behaviour here. This is simply unimplemented functionality, and the neighbouring helpers it depends on are being filled in at the same time: Valid_Table_Exists and Search_Table_Dinamic.

For Get_Fields_Control I read the column names of the table from information_schema.COLUMNS. I filter on TABLE_SCHEMA = Integracao.BD_Falcon and on the table name, with both passed as ADODB parameters. Backticks are stripped so a caller can pass either `tabela` or tabela. I lower-case the names and walk the control tree recursively, because panels and group boxes nest the real inputs. A control matches when Mod_Head.Normalize_Table_Name of its Name is in the list. I rely on that helper to drop the three-letter prefix and lower-case the rest (Txt_Descricao becomes descricao); that needs checking, because the matching depends on it. I could have used the cached Table_Structure list, but querying the schema keeps this consistent with how Valid_Table_Exists now works and avoids stale structure. Value, Text and Flag are accepted but do not change the result. I note that in the summary rather than guess a meaning for them.

There are a few edge cases. A table that does not exist returns no rows, so the result is an empty array rather than Nothing, and callers' loops keep working. Containers whose own name matches a column are included, and their children are still searched. A control with an empty Name normalises to something that is probably never a column name, but the helper's behaviour on empty input is worth a look.

For Search_Sub_Table_Click I take the button name, remove CO_Button_Search plus an underscore, and lower-case the rest to get the sub-table. The form has already removed any group suffix from the name. I prefer the view vw_<table> when Valid_Table_Exists says it exists, since views carry the readable joined columns, and fall back to the bare table otherwise. I then call Clas_Pesquisa.Search_Table_Dinamic with Form as owner, the method name "Localizar_Sub_Tabelas" kept in a private constant, and A, B and C as criterion, order and grouping. Columns are Nothing, meaning all of them, and N is 0, the column passed back. Flag becomes P15_Prefix, false is passed for the completed-query and F3 flags, and the sub-table name goes last as S4. The chosen record therefore comes back through CallByName as Localizar_Sub_Tabelas(id, sub-table). Every form that uses these buttons must expose that public method with that signature, and that still has to be confirmed across the forms.

An alternative is to have each form pass its own callback name. The fixed method name keeps the button handler generic, and it is the only reasonable choice given the current signature, which carries no method name.

Tests should check three things for Get_Fields_Control. Nested controls are found. Non-matching names are excluded. A missing table gives an empty, non-Nothing array. For Search_Sub_Table_Click, tests should confirm that the view is chosen when it exists and the table otherwise, and that the sub-table name derived from the button reaches the callback in lower case.